On the Track Claims Superbill Reports screen, picking a provider in the Billing Providers box lists the reports of superbills that provider renders, not the ones it claims. The box should filter by the claiming (billing) provider so clerks see the right provider's reports.

The designer code has two provider find controls whose ColumnName values are swapped. findTextControl1 is labelled with _labelProviderClaiming and looks up ViewProvider, yet it filters on "RenderingProviderUid". The other control, _findProvider, filters on "ClaimingProviderUid". So a provider picked in the claiming box filters on the rendering column, and the other box does the reverse. Changing the label wiring or the find table would not help, because the labels and the ContextKey look right. The fault is only which column each control binds to, so I swap the two ColumnName strings and leave everything else alone. The _findProvider box probably means rendering, so it gets the rendering column back.

A test should seed two superbills where Lee and Kim swap the rendering and claiming roles. Each superbill gets a report row. Loading Kim into findTextControl1 should list only the report of the superbill Kim claims, not the one Kim renders.